In the grid-based design user control, SetValues calls LINQ's Any through the fully qualified static form, which is awkward to read and out of step with idiomatic C#. I want it written as a normal extension-method call, with the behavior left exactly as it is.

SetValues returns false when values is null or when no entry in gridTableColumnDefinition has a ColumnDBName key in values. Otherwise it clears the rows on firstWrite and builds a new DataGridViewRow. The Any check is written as System.Linq.Enumerable.Any(gridTableColumnDefinition, ...). That does work, but it reads like a workaround. It is probably there only because the file never imports System.Linq. I'll add using System.Linq at the top and call gridTableColumnDefinition.Any(...) directly. Extension-method syntax compiles to the same static call, so the short-circuit on null values and the predicate both stay the same.

This is purely a readability cleanup. Another control in the same namespace is getting the same treatment, with a fully qualified MessageBox.Show shortened. No new behavior needs testing. If a check seems useful, one should confirm that SetValues still returns false for null values and for values that share no key with the column definitions, and that the project still builds.